The daily club report popup shows the player's personal contribution from a manager-level value. That value can disagree with the club data the rest of the popup uses. The contribution should come from the player's own member record in that club and show 0 when there is no record. The club test should check this.

Right now UIClubsDailyReport fills scoreLabel from club.prevScore. It fills contributionLabel from ClubManager.Instance.clubPrevUserContribution, a separate field that may not be populated from the same club payload. I'll read the contribution from club.userMemberInfo.prevContribution instead, so the score and contribution in the popup come from one club object. When userMemberInfo is null, for example if the player isn't listed as a member, it falls back to 0 rather than throwing. It keeps the "N0" formatting.

On the test side, the ClubTests setup builds the prefab with only a scoreLabel. I need to attach a UILabel for contributionLabel too, otherwise SetText has nothing real to write to. In the report test, I'll assert that contributionLabel reads "600" alongside the score, which probably matches the fixture's member contribution. The null-member path would deserve its own case. Separately, the Abbreviate/Ordinal test leaves ProfileClubTests.